The support screen's toast messages have been reworded. An invalid order number now shows "Please enter a valid order number", and a missing message shows "Please enter your message". The UI test for sending a support message still expects the old wording and needs to match the new messages.

This test drives the support screen. It picks a row in spSupportScreen, types an invalid order number "10A02" and taps btnSendMessage, then compares the toast. Next it types a valid number, picks the seller, types a subject, sends without a message and compares a second toast. Both comparisons are exact string matches against Steps.Toast(), including the surrounding escaped quotes. They still expect "Invalid order number" and "Message required". The app's validation text is now friendlier, so these assertions are stale.

I change only the two expected strings to "Please enter a valid order number" and "Please enter your message". I keep the escaped quotes because the toast text is probably returned quoted. I keep exact equality rather than loosening to a substring check, because the test should pin down the full user-facing wording. The flow, the inputs and the final check that the front activity is SupportHelpSellingQuestionsActivity stay unchanged. I should look for other tests that assert the old strings. I should also confirm that the app's string resources really hold the new text.